When I drag an element from the parts palette onto the Mac canvas, the drag shows a small palette-style icon, and the cursor's point does not match where the element actually lands. The drag should show the element at its real size, with the cursor on the spot where it will be inserted. That way placement is predictable and matches the grid.

Right now the icon region only has MakeIcon(elm, maxDim, width, height, halign). It draws the element's boundingBox scaled to fit maxDim within a width-by-height box, which suits palette buttons but not a drag image. The dragging session also needs a hot spot. According to the summary I'm adding, InsertElementClone places the new element at point1, so the hot spot should be point1's offset inside the bounding box: point1.X minus r.X and point1.Y minus r.Y.

I'll reuse MakeIcon rather than write a second renderer. Passing maxDim as the larger of r.Width and r.Height, with width and height equal to the box, should draw at scale 1. Halign 0 needs a look to confirm it adds no offset, otherwise the hot spot drifts. Chip elements and TextElm have their own bounding boxes, so those are worth testing. A degenerate zero-size box also needs checking. The palette's drag source has to call the new helper, and a test should check that the hot spot equals point1's offset within boundingBox.